The tray app opens many modal dialogs with ShowDialog and then simply lets them go. Dialogs shown this way are only hidden when they close, not disposed, so their handles and resources stay alive until the garbage collector gets to them. In a tray process that runs all day, this steadily leaks window and GDI resources. Every modal dialog should be released as soon as it closes. This includes the admin-password prompt in the receipt-void flow. Nothing about what the user sees should change.

In the void handler, once the OperaVoid setting has a non-empty VALUE, the code creates an AdministratorskaLozinka with that password and calls ShowDialog. It reads success and, if that is true, builds a StornoModel and calls MutualMethods.StornoChecks. The form is never disposed. With WinForms, a form shown through ShowDialog is hidden on close rather than disposed, so its native handle and child controls stay allocated until finalization. The same pattern appears wherever the tray app opens dialogs: password prompts, settings, payment, reports, deposits.

The fix I want wraps the form in a using block and keeps all the follow-up logic inside it. I do it that way because the code reads overrideMenu.success after the dialog closes. Reading it inside the using scope keeps the access before disposal. Calling Dispose by hand after the branch would also work, but it would be skipped if StornoChecks threw. It would also be easy to get wrong around the Close() call. The using block covers every exit path. Close() here closes the parent form, not the prompt, so it is fine inside the block. The object initializer can move into the using statement unchanged.

Other files need the same treatment for Podesavanja, Fiskalizuj, StanjeKase, UnosDepozita, QUASANIXPayment, the ENU password prompts and so on. In the ENU host check, Environment.Exit runs inside the block, which is harmless. A test should confirm that the void flow still voids on a correct password and shows the error text otherwise, and that the prompt is disposed after it returns.